In the favourites settings form, the up and down buttons, the button-size combo and the icon list assume a favourite is already selected. If none is, for example when the form has just opened or the list is empty, using any of them throws a null-reference error instead of doing nothing. They should simply be ignored until an item is selected. Separately, showing a favourite whose size is "large" should not briefly set it to normal on the way. Only the chosen size should ever be applied, so an item's stored size cannot drift through an intermediate value.

Every one of these handlers dereferences m_curItem. btn_up_Click and btn_down_Click pass m_curItem.m_name and m_orderNo to Dictionary_FavItem_SetOrderNo and then re-read the entry from g_FavDic. cmb_btnSize_SelectedIndexChanged looks up g_FavDic(m_curItem.m_name) and writes m_btnSize. Lv_Icons_Click writes the selected ImageKey into m_curItem.m_mso. m_curItem is probably only filled in once the user picks a row, so before that each of these fails. The combo is the worst case because its event also fires when code sets SelectedIndex, not only when the user changes it.

The fix I want is the narrowest one: each of the four handlers exits at once when m_curItem is Nothing. I could disable the controls until something is selected, but that would mean keeping enabled state in step across every path that sets or clears the selection. An early return is local and covers programmatic triggers too.

In the code that shows the current item, the size is set by writing 0 to cmb_btnSize.SelectedIndex and then 1 if the size is "large". Because the handler writes the size back into g_FavDic, a large item is first stored as "normal" and then as "large". I will make it a single assignment that picks 1 for "large" and 0 otherwise, so the handler sees only the final value. Whether that handler also persists anything further still needs a look.

A test should open the form with nothing selected and press up, down, a size change and an icon click. It should check that no exception is raised and that the favourites file is unchanged. A second test should select an item saved as "large" and confirm it still reads "large:" in the saved data afterwards.